The favour holder panel gives its two icons names that say nothing about them: a local called icon1 and a field called _icon2. A reader has to trace each construction to learn that one shows the favour's own icon and the other is the "owned" checkmark. Please rename them so the code says what each icon is. Behaviour must stay exactly the same.

NewFavourHolder builds two CandideIcon instances. The first is a local, icon1, with IconFlag.HudC, set to Favour.Icon, centred and scaled to 0.75, and set as the child of _holder. The second is the readonly field _icon2, with IconFlag.HudA and the "ui:yes" icon. It is added directly to the panel, and UpdateState sets its visibility depending on whether the local player's Skills.Favours contains Favour.Id. The numbered names hide this split: _icon2 is really the ownership check mark, and icon1 is the favour's artwork. I'm renaming them favourIcon and _checkIcon. Those names match what each icon shows, and they read correctly where they're used: SetChild, AddChild, and the two Visible assignments in UpdateState.

This is a pure rename. The field stays private and readonly, so nothing outside the class can refer to it. The only references are the declaration, the constructor, and UpdateState, and each one has to change together. I'm leaving the if/else in UpdateState alone, though it could collapse to a single boolean assignment. That would be a separate tidy-up, and keeping this change to naming makes it trivial to review. No behavioural test is needed. The project compiling cleanly is enough to confirm every reference was caught.